Discovering installed product versions from the registry misbehaves in a few situations. If a registry key of number 110 or above has no banks folder recorded, building the BIPS.DAT path can fail. If two keys resolve to the same install version, the list can end up with no installation marked as latest. Launching the helper executables that write user settings also fails when the executable is missing on disk. Discovery and setup should tolerate all three cases, and exactly one kept installation should always be flagged as latest.

Right now, for key numbers of 110 and above, the loop combines `temp.BanksPath` with "BIPS.DAT" and checks whether that file exists. It never checks whether `BanksPath` is set. Path.Combine throws on a null argument, so an entry with no banks path can probably abort the whole loop. I'll make the branch require a non-empty `BanksPath` first. When it is empty, the existing fallback to the working directory applies.

The latest-flag bug comes from ordering. The comparison `num > maxVersion` runs before de-duplication, so a duplicate with a higher key number raises `maxVersion` and clears `IsLatest` on every entry already added. Then `VersionExists(temp)` rejects that duplicate, and the list is left with no latest entry. The existing comment even admits this. One option is to restructure the loop so de-duplication happens first. Simpler is to add `!VersionExists(temp)` to the max check, since `VersionExists` is already what decides whether the entry is kept. A skipped duplicate then never touches `maxVersion` or the flags. I'll update both comments to say the maximum tracks kept entries. One edge case stays as the existing comment already describes: a lower-numbered entry added first is latest only until a higher one arrives.

The two process launches in the user-variable code call `proc.Start()` and `WaitForExit()` unconditionally. I'll guard each one with `File.Exists` on `StartInfo.FileName`, so a missing tool is skipped instead of throwing. The downside is that the failure is silent, and the caller then reads variables that were never written. Whether callers cope with that probably still needs a look. Tests should cover these cases: two keys mapping to the same version, with the higher-numbered one arriving second, still leave exactly one latest entry; a key of 110 or more with an empty banks path falls back to the working-directory BIPS.DAT; and a nonexistent executable path causes no exception.